The code that assembles an incoming USB instruction wastes work. It turns the received byte buffer into a fresh array just to learn its length. In the SA-command path it also builds and fills a copy of the payload without the checksum that nothing ever uses. I want this tidied up so each received message is no longer copied needlessly, and the instructions built from it stay exactly the same.

Right now, each time this code needs the buffered length it calls `usbInBytes[deviceIndex].ToArray().Length`. That allocates and copies the whole buffer only to read one number. `usbInBytes[deviceIndex]` is indexed directly and converted with `ToArray()`, so it is probably a `List<byte>`, and `Count` gives the same value with no copy. In the `usbIsSaCmd` checksum branch there is more waste. It builds `tempBuffer` (size minus 2, or empty when size is at most 2) and copies into it. From what I can tell, `tempBuffer` is never read, because `crc` is taken straight from the last two list entries. I'll check the rest of the method before deleting it. The `ToArray()` used as the source of `Array.ConstrainedCopy` for `instructionBytes` stays, since a real copy is needed there.

Behaviour must stay the same. `crc[0]` and `crc[1]` still come from indexes `size - 2` and `size - 1`. `instructionBytes` is still copied from offset 2 with length `size - 4`, or empty when size is at most 4. The non-SA branch still allocates `size - 1` when size is at least 2. A test should pin down those three results for a few buffer lengths. I'll make the matching cleanup in the sibling reader file, which has the same pattern.